The dragon knight record only keeps its equipment and its benefit totals. Everything else the server sends for a knight is dropped on decode: its level, its name, its gender, its dungeon stamina ("spirit") and its base attributes (health, mana, damage, defense, speed). The upcoming dungeon battle, PVP and practice line-ups need these values to build the knight as a fighter. They need both its base attributes and those attributes with its benefits applied through the benefit-calc formulas. Without them, battles cannot show or use the knight's real stats.

Right now the knight data class decodes the benefits into a dictionary keyed by property id and decodes the equipment slots, and it offers GetBenefitValue. Nothing reads "level", "spirit", "name", "gender" or "attributes" from the record, and the uid and benefits dictionary are not readable from outside. The new battle code, starting with the calc helper, must turn a knight's base attribute into its final value using the knight's benefits. It also falls back to that value when the player has no dungeon run. So the data class has to keep these fields and expose the uid and the benefits.

I decode the scalars with DatabaseTools.UpdateData, as the rest of the codebase does. Gender goes through an int and is then cast to DragonKnightGender, since the record holds a number. Attributes come as a hashtable keyed by type name, for example "Health", "MP", "Damge", "Defense" and "Speed". I store them in a string-keyed dictionary and look them up by the enum's ToString, which keeps decoding free of enum parsing. An unknown key costs nothing, and a missing attribute reads as 0. A missing "attributes" table leaves the current values alone. I keep the odd existing spellings (GetAttibute, DragonKnightAttibute, Damge) so the names match the enum and the record keys. GetFinalData adds the knight's own benefit for a property to the base value and then runs the calc formula against all of its benefits.

A test should load two knights and a dungeon run. It should check that the player's knight comes out with health and mana from the run, and with full values as the maximums. It should also check that the gender maps to the "male" model and that turn order follows speed.